The workflow state code no longer builds against the current enums and document-model types. Member names it uses, like the "add" value of InstanceUsersListChangeAction, no longer line up, and IModel can be ambiguous. The state code needs to compile again and keep filtering user-list rows by the change actions it is meant to handle.

This state class filters user-list rows by change action. It passes Add, Delete and AddAndDelete to the matching helper. The enum now expresses the add case as InsertOrUpdate, so I swap Add for that value and keep Delete and AddAndDelete as they are. Sibling state code needs the same alignment: Deleted becomes Delete, FormulaValueType.Indifferent becomes ImplementationTypes.None, and InputTypes.VIRTUAL becomes RepeaterFormula. I map each old name to the member that carries the same meaning. I don't invent new filtering rules.

IModel is probably declared in more than one imported namespace. Instead of rearranging imports, I alias IModel to ValvaRex.Workflow.DocumentModel.IModel so that every use resolves to the document model. I drop the Formula.Result and Contracts.UserList imports, which this file probably no longer needs. A test should check that rows marked InsertOrUpdate, Delete or AddAndDelete are still picked up for the current index, and that rows with other actions are skipped.